After chat login the game joins the global room and the union room, but it never joins a match room. Seat events like a rolled steal or cash king have no room to travel through, and other players never see them. The game should get a match room from the server and join it on login. Until the server answers, the seats should show loading.

When chat login finishes, MyChatMgr joins the global room and the union chat room and stops there. RoomChatMgr can already send system messages into the match room through SendMessageRoom with RoomType.match. The match room id has to come from the server, though, and nothing ever asks for it, so the match room is never joined. I'll give RoomChatMgr a request method that posts to URLs.RequestRoomChat and sets an IsRequestingRoom flag the seats can read to show loading. On ret 0 it clears chaterList and joins the returned roomId through MyChatMgr.JoinRoom. MyChatMgr's login path then calls this method next to the union join. I keep the request in RoomChatMgr instead of MyChatMgr because the room and seat state already live there.

On failure the flag still has to drop, and RoomChatMgr should fire RoomChaterListChange either way so the seats refresh and don't stay stuck on loading. The test should use a fake server that returns "match-3". It should check that the game joins that room and that the player's own join message comes first. It should also check that another player's rollSteal adds him to chaterList, and that this player's own cashKing reaches RoomChatNewMsg listeners in order, after the other player's rollSteal.